The boost item on the line car is named `useFull` and `fullAudioSource`. These are misspellings of "fuel", and they sit right next to the `Fuel` value they consume. The mismatch makes the boost logic confusing to read and easy to mistype from other classes. These two public members should read `useFuel` and `fuelAudioSource`, with no change in gameplay behaviour.

In LineCarControl, the boost works like this. `useFull` is a public flag, hidden from the Inspector. While it is set, each Update raises `speed`, drains `Fuel` by Time.deltaTime and pushes the body and camera offsets. Once `Fuel` drops to zero or below, it clears the flag and stops `fullAudioSource`. That AudioSource is added in Awake, and Start assigns it the "dq" clip. "Full" is plainly a misspelling of "fuel", since the whole feature is about the `Fuel` quantity. I want the names to match. I rename the field to `useFuel` and the audio source to `fuelAudioSource`, and I keep every assignment, condition and audio call exactly as it is. The rename is purely cosmetic.

Both members are public, so the rename breaks every reference outside this class. GameMgr.GameUpdate sets the flag and calls Play on the source when Jump is pressed and fuel remains, so it needs updating. RunTests asserts the flag and isPlaying after stepping the host, so it needs updating too. I should still search the project for other uses, for example in scenes, prefabs or UI scripts. `useFuel` is hidden from the Inspector, and `fuelAudioSource` is overwritten in Awake, so losing serialized values should not matter. The existing run test already pins the behaviour I care about. After pressing Jump the flag is on, the audio is playing and the car reaches MaxSpeed. Half a second later both are off. It should pass unchanged apart from the names.